The download-availability check caps a file only when its limited-downloads flag is off, and the download step marks a file unavailable regardless of that flag. The behaviour should be inverted: only limited files get capped, and zero purchased means no cap. The test fixtures' downloadable files need to become limited so existing download tests keep exercising the cap.

Today the availability check treats a file as capped when `LimitedDownloadsFlag` is false, and the download increment sets NOT_AVAILABLE as soon as `DownloadCount` reaches `NumberOfDownloadsPurchased`. It does this with no check of the flag, and with zero purchased it is true after the first download. The data-layer fix requires the flag to be set and a nonzero purchase count in both places. After that fix, the test fixtures' files (700, 701) with `DownloadsAllowed = 2` would no longer be limited, since they never set the flag. Any test that expects a file to run out of downloads would then see it stay available.

So in this test file I set `LimitedDownloadsFlag = true` on each fixture file and update the data comment to say "limited downloads". I don't add a separate unlimited fixture here. The tests should still pin down that a limited file with a nonzero purchased count becomes NOT_AVAILABLE once the count is reached.